When a dish is charged at its member price, the discounted consumption total leaves out the extra charges for the chosen cooking methods. Such dishes are under-billed and the totals are wrong. Member-price dishes should have their cook-method surcharges added to the collected total, as other dishes do.

In the member-price branch, the code multiplies DishMemberPrice by ViewAmount and casts the result to int, which drops any fraction. It stores that value in lastSiscount, writes it to item.DiscountPrice, and adds only lastSiscount to OrderAccountCollect.DiscountedConsume. The comment there even says that cook-method prices are not added on this branch. A member-price dish with a paid cooking option therefore loses that surcharge from the order total. baseSiscount probably holds the summed cook-method prices and is computed earlier in this loop. I still need to confirm where it is set and that it is already scaled the way the other branch expects.

The fix adds baseSiscount to DiscountedConsume alongside lastSiscount. I leave item.DiscountPrice as the member price alone, so the per-item value does not change. The comment needs to be reworded to match. A test should use the example of member price 1500 and amount 2 with a nonzero cook-method sum, and check that the collected total is 3000 plus that sum. It should also check that DiscountPrice stays 3000. If baseSiscount is nullable, a null would make the whole sum null, so that case needs checking too.